The tutorial popup trigger subscribes to the popup-closed event when its prerequisite isn't met yet, but it never unsubscribes. Disabling and re-enabling the trigger while it is still waiting piles up duplicate handlers, and destroyed triggers stay subscribed. Subscriptions should follow the component's enabled lifetime.

Right now, when _keepCheckingForPrerequisite is true, the enable path adds CheckPrerequisites to the static PopupManager.PopupClosed event, and nothing ever removes it. The existing comment says so itself. Because the event is static, it keeps a reference to the handler after the component is disabled or destroyed. So a disabled trigger still reacts to popups closing. A destroyed one is probably still called as a dead Unity object. Each re-enable while still waiting adds another copy of the handler, so CheckPrerequisites runs several times for one popup close.

The fix is an OnDisable that removes CheckPrerequisites from PopupClosed. Unity calls OnDisable before OnDestroy, so this one method covers both cases, and a separate OnDestroy isn't needed. Removing a delegate that was never added does nothing, so I don't need to guard on _keepCheckingForPrerequisite. I'll update the comment to match. A test should disable and re-enable a waiting trigger, close a popup, and check that CheckPrerequisites runs exactly once. It should also check that a disabled trigger doesn't react at all.